The Bint game's phase and event names are being renamed: Declare becomes Window, RoundEnd becomes RoundOver, and similar. The room late-join preview fixtures still use JoinPreview.JoinsAt.RoundEnd for a player arriving near the end of a match, and that value needs to follow the new naming. Until it does, the fixtures drift from the code they exercise and can stop compiling.

Two fixtures in the rooms code set JoinPreview.JoinsAt.RoundEnd when a late joiner comes in close to the end. BintLateJoinFixture does this when `ending` is true. The team fixture does it when `last` is true, and there Round is 5 of 5. Otherwise both use NextMatch. The Bint-side code is moving its vocabulary over: the RoundEnd/GameEnd phases become RoundOver/GameOver, Declare becomes Window, and several event kinds are renamed. The join-timing enum probably moves too, and RoundEnd becomes NextRound. I only need to point both ternaries at NextRound and leave NextMatch alone.

I should look for any other place that still refers to JoinsAt.RoundEnd. That includes renderers that label the join timing and any serialization of the enum. Tests should build both fixtures and check When. It should be NextRound for ending/last and NextMatch otherwise. The other fields should be unchanged, for example Round being 7 or 5 or 3 and Fee being 500.